Blend objects in the library's fluids area are created with a generic mix of item-type flags (named item, attribute collection, user function collection) instead of a type of their own. Anything that looks at item types cannot tell a blend apart from other items with those traits. Each blend, whether new or copied from another blend, should report that it is a blend, as assays and blend assays do.

Both Blend constructors, the plain one and the copy one, pass ItemTypes.NamedItem | ItemTypes.AttributeCollection | ItemTypes.UserFunctionCollection to the base. BlendAssay and AssayType are moving to a single value each, ItemTypes.BlendAssay and ItemTypes.AssayType. I'll give Blend ItemTypes.Blend in both constructors so all three follow the same pattern. That enum member probably still needs adding or checking. I also need to check whatever tests ItemTypes for the old trait flags (attribute or user-function collection), in case it now misses blends.

The copy constructor calls Utilities.Extensions.ThrowIfNullArgument, and Extensions is a partial class in the Ixvoto.Utilities.Utilities namespace. Inside SimCentral.Server.LibraryManagement.Engineering.Fluids, the name Utilities resolves to the library's own Engineering.Utilities namespace first, so that call does not reach the intended class. AssayType sidesteps this with the extension-method form, source.ThrowIfNullArgument. Here I'll add a using alias inside the namespace block instead, because an alias there takes precedence over the enclosing namespaces' members. That leaves this and any other Utilities.* call in the file unchanged. Tests should pin down that both constructors produce ItemTypes.Blend and that a null source still throws.